When a value of the wrong type is assigned to one of two Int32 properties of a Roadway component, the invalid-value error comes back with code 28079. The other Int32 conversion failures use 28011. Callers and tests that check the code therefore see an inconsistent number. These two branches should report 28011 too.

In this component's property setter, two Int32 cases fall into an else branch when the supplied value cannot be converted. That branch builds an error Result with the message from LoadLocalString("Component_ErrorInvalidValue", name, "System.Int32", Convert.ToString(value)). The message text is already the generic invalid-value one. Only the numeric code, 28079, is out of line. 28011 is probably the code used for invalid-value errors elsewhere, so changing just the number keeps the message and severity as they are. I'd rather not add a new message key, since the problem is only the code.

I should grep the rest of the Roadway component setters for other invalid-value results that still carry 28079. I also need to make sure 28079 doesn't mean something else somewhere that callers depend on. A test should assign a non-integer value to each of these two properties and assert that the result is not a success, has Error severity, and has code 28011.